Contacts built from Exchange contact items come out labeled with the individual kind, when they should carry the contact kind. This mislabels synced Exchange contacts for everything downstream that reads their type. They need the correct classification, using the contact definitions from the Exchange contacts namespace.

The factory that turns an Exchange Contact into our contact entity stamps contac.Type with Kind.Individual. Then it maps Sensitivity through ToClassificationType and copies GivenName into FirstName. Individual is the wrong kind for an item that comes from an Exchange contact folder. The fix is to use Kind.Contact. I also bring in the GalreRex.Organizer.Exchange.Contacts namespace here, as the contacts service file does, because that is probably where the contact definitions now come from. I still need to confirm that Kind resolves without ambiguity once both namespaces are imported.

I'm not changing the rest of the mapping. Other handlers are being adjusted separately; for example, Find now casts ids to ulong. Any code that filters or compares on Kind.Individual for Exchange-sourced contacts probably needs a look. A test should convert a sample Exchange contact and assert that Type is Kind.Contact, and that Class and FirstName are still mapped as before.